The numeric input box lets through characters it is meant to reject. When it is set to positive values only, the numeric keypad's minus key still types a minus sign. When it is set to integers only, the keypad's decimal key still types a separator. Keypad users can therefore enter invalid values, and both restrictions should also apply to the keypad.

Right now ProcessDialogKey swallows a key by returning true. With _bOnlyPositive it only checks Keys.OemMinus, which is the main-keyboard minus. With _bOnlyIntegers it compares NumberFormatInfo.CurrentInfo.NumberDecimalSeparator with "," or "." and then blocks Keys.Oemcomma or Keys.OemPeriod to match. The keypad sends Keys.Subtract and Keys.Decimal, and neither check covers them, so both characters reach the text box.

The fix is to add Keys.Subtract to the minus check. Keys.Decimal gets blocked whenever integers-only is on, with no test of the culture. That key always types the current culture's separator, so I don't need the comma/period branching that the main-keyboard keys use. The culture-specific checks for the main keys stay as they are. A test should press the keypad minus in positive-only mode and the keypad decimal in integer-only mode, under both a comma culture and a period culture, and check that the text does not change. It should also check that digits still go through.